VOI LUTs and Modality LUTs whose descriptor gives 0 as the number of entries are handled wrongly. Per the DICOM convention, 0 in that position means 65536 entries, but we currently treat it as 65535, so the last table entry is dropped. Separately, when a LUT's first mapped input value plus its entry count goes past 65535, the computed end of the mapped range wraps around to a small number. Both errors distort the display mapping for large LUTs. Full 16-bit LUTs and high-offset LUTs need to be read and applied over their correct range.

Right now, when the VOI LUT sequence is read, the entry count comes from the first value of the LUT descriptor. A 0 there is replaced with `(ushort)ushort.MaxValue`, which is 65535. The DICOM meaning of 0 is 2^16 = 65536 entries, so the count is one short. The error comes from the type: the count is held as a ushort all the way through, in the local variable, the `VOILUT` constructor, its `ourNumberOfEntries` field and its `NumberOfEntries` property. A ushort cannot hold 65536, so whoever wrote this settled for the largest value it can hold.

The same type limit also breaks the conversion LUT build. `aLastMappedValue` is computed as `FirstInputValueMapped + NumberOfEntries` and then cast back to ushort. For any LUT whose first mapped value is nonzero and whose range reaches past 65535, the end of the range silently wraps to a small value. That even covers the fixed 65536-entry case as soon as the offset is nonzero.

I could special-case the 0 descriptor, or clamp the sum. But the cleaner fix is to widen the entry count to int wherever it lives. Then 0 maps to `ushort.MaxValue + 1`, and the end of the range is computed and stored as an int with no cast. First mapped value and bits stored stay ushort, because they fit. The `ModalityLUT` class parses the same descriptor in the same flawed way, so it gets the identical change: an int field, constructor parameter and property, and the same 0 → 65536 mapping.

Widening a public property's type means every caller of `NumberOfEntries` on either class needs a look. Any that assign it to a ushort or use it as a loop bound with ushort arithmetic will break or still truncate. Other code that uses `aLastMappedValue` should probably be checked too, in case it compares it against ushort pixel values.

Tests should cover four things:
- A descriptor with 0 in the first position yields exactly 65536 entries for both VOI and Modality LUTs.
- A nonzero descriptor value passes through unchanged.
- A LUT whose first mapped value plus its entry count exceeds 65535 produces a last mapped value above 65535, not a wrapped one.
- Input values at the top of such a range still map to the final table entry in the conversion LUT.